The shared domain holds three small named-geometry holders: a named point, a named line and a named polygon. Only the studio's point, line and polygon tools and its boom simulation need them. They should belong to the studio, so the shared domain carries only what is truly shared.

Right now NamedPoint (X, Y, Z and a Name), NamedLine (an ILineString and a Name) and NamedPolygon (an IPolygon and a Name) sit in CalviNor.Shared.Domain. They sit beside the class documented as keeping named geometries in a file whose extension gives the format. These are display shapes for the studio's tools, not domain data. I want them in the studio's business views, under the business namespace that holds ModuleInSimulationView. I don't want the shared layer to keep accumulating UI-facing helpers.

I'll move the three classes unchanged: same properties, same constructors, each with a short summary of which tool lists it. That means callers only need their using directives updated, not their code. I still need to check whether the named-geometry file class below depends on any of them. If it does, the move would point shared code at the studio, and that use has to be reworked first. Beyond that, a clean build of every project that referenced the old namespace is the main check. A tool test that lists points, lines and polygons would confirm nothing changed in behaviour.